The code in HeroGroupControl that builds a row of hero cells is hard to read. Each new cell is held in a local named `heroitem`, which differs only in letter case from the prefab field `heroItem` it is cloned from. That makes lines like `heroitem = Object.Instantiate (heroItem)` easy to misread or mistype. The helper parameters (`index0`, `item0`, `_player`, `btn2`) don't say what they hold either. I want names that clearly separate the prefab from the spawned cell and describe each value, in both the immediate and the animated row builders. Behaviour must not change at all.

Two methods each fill one row of four cells. One places them straight away. The other is a coroutine that adds a tween scale and yields `WaitForSeconds(0.02f)` between cells. For indices below `herolistCout`, each method clones the `heroItem` prefab and names the clone "hero" plus a one-based number. It registers the clone in `myHeroConPage.HeroIDByButName`, hooks the click listener and fills its contents. Then it hands the clone to `CreatNewLeadMess` and `ControlFunctionGuideWearRune`. Past the list count it clones `heroEmptyItem` instead. Every cell is then parented and placed at `startX + (i - startIndex) * 194` on y -22.

The problem is naming, not logic. The local `heroitem` and the field `heroItem` differ only in the case of one letter. In C# that compiles, but it invites mistakes. A slip in either direction would probably still compile and would quietly instantiate or move the wrong object. The helpers add to the confusion. `CreatNewLeadMess` takes `index0` and `item0`. `ControlFunctionGuideWearRune` takes `index` and `_player`, yet the object is a hero cell, not a player. Inside that method, `btn2` holds whatever `FunctionGuideControl.CreatFunctionGuidePage` returns. That is a guide page object that gets a click listener, not a second button.

I'll call the spawned object `heroCell` in both row builders and in both helpers, so one value keeps one name as it passes through. The integer parameters become `listIndex`, because they are indices into `list`, not the row index that the outer methods call `index`. That clash was worth avoiding too. `btn2` becomes `guidePage`. I considered renaming the prefab field instead. But a serialized MonoBehaviour field is probably wired up in scenes or prefabs, and renaming it could drop the reference in the inspector. Local and parameter names have no such risk. For the same reason I leave `myHeroConPage.heroitem1`, `GetExcelLocalStruct.newleaedObject` and the misspelled method names alone. They belong to other classes or are called from elsewhere, and this is meant to stay a local cleanup.

There are a few edge cases to keep in mind. The new name must not shadow any field of the class. I still need to check that nothing called `heroCell` or `guidePage` already exists on this component. Every use inside each method has to be renamed. That includes the empty-cell branch and the `AddTweenScale` call in the coroutine. A missed use would either fail to compile, which is harmless, or bind to a field, which would not be. The two guide branches in `ControlFunctionGuideWearRune` are duplicated, and both need the same treatment. I won't merge them here, to keep the change purely about names.

Nothing outside this file should need to change. The renamed identifiers are all locals or parameters of private methods. The existing comments about row ranges, the keying of `HeroIDByButName` and the -330 hint position still describe the code correctly. They need no edits.

Since behaviour must be identical, a test should check observable results, not names. Build a row with a list shorter than the row end. Each filled cell should be named "hero" plus its one-based number and registered in `HeroIDByButName` with the matching id. Empty cells should fill the rest. Positions should step by 194 from `startX` on y -22. The first cell alone should receive the novice hint when the novice guide is active. It should also become `FunctionGuideControl.guideBtn` under guide type 4 step 23, or under guide type 2 at any step. Running this against both the immediate and the coroutine builder before and after the rename should give the same results.